When a career reward unlocks a cheat and not a rider, the reward screen shows "Something went wrong..." instead of saying what was unlocked. Players who finish a second career should instead see the reward's own congratulations message, for example "Cheat unlocked: Big Head".

Right now RewardUnlockedScreen.Initialize only handles rider rewards. If riders has a non-null first entry, it shows that rider's headshot and name. Otherwise it falls back to a hard-coded error string. That branch is exactly the one a cheat reward takes, because it probably has no riders. So that message is wrong as a design, not just rare. The Unlockable already carries a congratsMessage, so the else branch should display it and leave the sprite alone. I'll keep the existing rider check as is. I'll update the comment to say the fallback shows congratsMessage, since it no longer shows an error text.

For the test, I'll extend the existing SaveTests career flow. After the first finished career unlocks Rider C and the player taps "maybe later", I restart. Then I play another career as Riders/RiderB with all goals but one, and a score of 20000. The test then asserts that some TMP_Text on the reward screen reads "Cheat unlocked: Big Head". Whether this second reward really has no riders and carries that exact congratsMessage depends on the reward data, which still needs a look. The test ends with NoErrors.